When a unit is chosen in the active phase, StartPlayerAttack sets up that unit's attack by hand, separately from the path that normally activates a player unit. The two paths can diverge, so the unit's attack command, shooting and attack-time gauge may not start. Starting an attack should go through one consistent activation.

Right now StartPlayerAttack loops over playerMng.RefPlayerCtrls. For the active controller it calls DragMoveByWaitPhase and ActivePhaseActivePlayerStartInit, for every other controller it calls ActivePhaseNonActivePlayerStartInit, and then it clears PauseActiveTime. That is a hand-written copy of what activating a unit should do. The manager already has ActivatePlayerUnit, which is meant to start the attack command, the shooting and the attack-time gauge, so this copy can drift out of step with it. I'll keep the early return guard and replace the loop with one call, playerMng.ActivatePlayerUnit(activeCtrl.RefPlayerObj). I'll also note in the doc comment that ActivatePlayerUnit now owns that setup. I'd rather delegate than patch the loop, so there is only one place to maintain.

I still need to check that ActivatePlayerUnit covers everything the loop did: the drag move from the wait phase, the non-active unit init, and unpausing active time. I also need to confirm it accepts the RefPlayerObj of the chosen unit. A test should check that after StartPlayerAttack the chosen unit is attacking, that the other units are set up as inactive, and that the active time runs.